In the incoming-message handler, the parsed JSON is held in a variable called `Obj`. The name says nothing about the content, and the capitalised casing clashes with local naming style. Give it a descriptive name so the auto-login/session check reads clearly, keeping behaviour exactly as it is.

After the early return, the handler parses `strMsg` with `JsonHelper.FromJson` into a `LitJson.JsonData` local named `Obj`. It then checks whether the "F" field is "Auth" or "Reconnect". If the "E" field parses as byte 0, it stores the "D"→"session" value in `session`. `Obj` is vague and capitalised like a type, so a reader has to work out that it is the decoded server message. I'm renaming it to `message`, which says what it holds and follows lower-case local naming.

This is a pure rename with the same reads, in the same order and with the same conditions. The variable is local to this block, so no other file is touched. I still need to check that no other `message` identifier in the enclosing method would conflict or be shadowed. Behaviour stays identical, so existing tests should still pass. A useful check is that an Auth or Reconnect reply with E = 0 still sets `session`.